Menu sound effects are requested in different ways across the UI. This popup dialog casts a UIAudio enum to int, the pause menu does the same, and other menus use their own enum sets. I want every menu to ask the audio manager for the same shared set of sound identifiers, so that cursor, accept and cancel sounds stay consistent and stay in one place.

Right now the popup dialog calls gc.audioManager.PlayUISound((int)UIAudio.Highlight) when a button is highlighted and when Left or Right is pressed. It plays (int)UIAudio.Select0 when a click is accepted. Elsewhere, AudioMenu uses GlobalAudioManager.UISounds and SettingsMenu uses GameControl.UISounds, so there are several parallel vocabularies for the same few sounds. The fix is to use AudioManager's own constants everywhere. Here that means SOUND_Cursor for highlight and navigation, and SOUND_Accept for a click. I am not adding yet another mapping layer.

The mapping is one-to-one in this file: Highlight becomes Cursor and Select0 becomes Accept. Control flow does not change. The isInputEnabled and IsAnimating guard still wraps the accept sound, and Left and Right still call NextButton and PrevButton respectively. PauseMenu, AudioMenu and SettingsMenu get the same treatment. The UIAudio enum and the other enums probably become unused, but their remaining callers still need a look before anything is deleted. A test should check that highlighting or navigating the popup plays the cursor sound and that clicking it plays the accept sound.